Text typed into the property editor for sub-condition event messages, descriptions and severities has no test coverage. A message or description that starts with a placeholder such as "{Value}" must keep that placeholder as an argument. Text that merely starts with a digit, like "2 pumps, 1 valve", must stay literal text and not be read as a dictionary id. A severity typed as a name must show and compare by that name. I want tests that lock this in so a regression is caught.

The test class already covers filter matching through TextFilterAction but has nothing for how sub-condition values are parsed from editor input. That parsing goes through the type converters attached to SubConditionEventMessage, SubConditionDescription and SubConditionSeverity. I get them with TypeDescriptor.GetConverter rather than constructing a converter class directly, because that is probably the same lookup the property grid uses, and it also checks that each type still has a converter registered. That needs a using for System.ComponentModel. Which converter classes sit behind these types, and how they decide between a dictionary id and plain text, still needs a look.

The edge cases worth pinning are the ambiguous ones. A leading "{" should not stop the text from being parsed as a template, so "{Value} is above {HH}" must give the arguments Value and HH in order. A description gets the same check with "{Value} high". A leading digit should not on its own make the text a dictionary reference, so "2 pumps, 1 valve" must come back unchanged from ToString for both messages and descriptions. For severity, converting "High" must give a value whose ToString is "High", and it must not equal the value converted from "Low". That equality check should catch the case where every name collapses to the same default severity.